When the example program starts, it waits on the console and prints nothing, so a user cannot tell which commands it accepts. The command list only appears after a command fails to parse. The list should be shown at startup as well, and it should stay identical to the one printed on errors.

Main sets the invariant culture, registers scenes, loads "Menus", and then reads console lines in a loop. The only place the command list appears is the catch for FormatException, IndexOutOfRangeException, ArgumentException and KeyNotFoundException. There it is a string literal appended after the exception message with a "usage:" prefix. A new user starts the program and sees a silent prompt. They have to type something wrong before they learn about wait, drag, hold, mouse, click, send, load, show, prefs and quit.

I want to print the list right after the first scene loads. I could paste the literal a second time, but then the two copies would drift apart when a command changes. Instead I'll move the list into a single const string in Program. Main prints it once before the read loop, and the catch prints the message, a newline, and the same string. The text becomes "commands: …", so error output changes slightly from "usage: …". A test should check that the list appears before any input is read and still appears after a malformed command.